Symbol labels on the drawing are switched on and off only by the global label switch (MintLabelON). In one build, per-symbol display settings should decide whether a label is drawn. The label routines need to honour this per symbol. Types 34 and 35 must still always be labelled.

Today each label routine in Zukei checks basZumen.MintLabelON and exits when it is 0. Types 34 and 35 are the exception and are drawn anyway. Because this check is hard-coded in every DrawKigou* routine, a build that wants labels to follow the per-symbol display settings has no single place to hook in. I plan to route the decision through one basZumen function that takes strStrings and returns a Short, so callers keep their "= 0 Then Exit Sub" form. In one module that function simply returns MintLabelON, so behaviour there stays the same. In another it returns IsKigouDraw(strStrings).

The other way would be to add an IsKigouDraw check next to MintLabelON in each routine. That spreads build-specific logic across every file, so I prefer one gate. I also have to replace the same check in the sibling DrawKigou* files so the behaviour stays consistent. The 34/35 bypass should stay as it is. The gate runs before lngValue5 is saved and scaled, so an early exit leaves that field untouched. A test should check that in the IsKigouDraw-based build a hidden symbol gets no label and types 34/35 still get one, and that in the MintLabelON-based build nothing changes.